Saving records sometimes crashes when a date field is left empty: a date value that is a plain null, rather than a database null, is still treated as a real date. Generated sequence numbers are also off by one: after a reset, or when continuing from the stored maximum, a number is skipped. Finally, the "does this value already exist with this filter" check counts a column named after the table instead of the field being checked. All three should behave correctly so that saves succeed and numbering has no gaps.

The insert and update builders walk the query fields and, for any field typed DBDataType.DateTime whose Value is not DBNull.Value, write a Jet date literal by casting Value to DateTime and formatting it month-first. A field whose Value is a C# null passes the DBNull test, so the cast throws. I'm adding a null check to the same condition in all three builders. Null dates then fall through to whatever branch handles non-date or null values, which still needs a look to confirm it writes NULL correctly. I prefer this over making callers convert null to DBNull, because there are probably many callers and the builders are the single place that does the cast.

For the sequence generator, tmpID starts at 1. It is replaced with MaxNumber + 1 only when the cached MaxDate falls inside the current reset window. Numbering is still skipping a value, which points to the code after this block probably incrementing tmpID again before it is used or stored. I need to confirm that before changing anything. If it holds, tmpID should mean "last used number": start at 0, and take MaxNumber as it is when the cache is valid. I'll also update the comment so it says tmpID stays 0 when numbering restarts.

ValueExistsWithFilter builds SELECT Count(tableName) FROM tableName. Under Jet that names a column that usually doesn't exist, so it fails or is taken as a parameter. Counting fieldName, the column already used in the WHERE clause, is the natural fix. The cast to int on the scalar result stays as it is.

Tests should cover several cases. An insert and an update with a DateTime field whose Value is null should complete without an exception. A DBNull date and a real date should still produce the same SQL as before. For numbering, the first number after a reset should be 1, and with a valid cached MaxNumber of N the next number should be N + 1, with nothing skipped. ValueExistsWithFilter should return true for an existing ID and false for a missing one.